Room instance data logs for different equipment list types share a single log table, so a log manager for them cannot yet be built directly from a project, log name, log table, table prefix and list type. Each list type's log should come out distinct, so that records are built against the right list type.

Today LogRecordManagerRoomInstanceData holds an oListType field but has no constructor of its own that sets it. Across the log managers I am giving each class a typed constructor taking the project and its settings. The parent LogRecordManagerRoomDynData gets one that stores cLogName, cLogTable, cDynTablePrefix and cLogViewSubType and clears the old/new value and field-prefix expressions. For instance data, I chain to that constructor with an empty sub-type and store the list type. Every list type reads the same log table, so something has to tell their rows apart. I set cLogUniqueId to the list type's Id, as LogRecordManagerEquipmentInRoom does, and BuildLogRecord can then tell the logs apart.

An empty sub-type is probably right here, but I still need to check that callers never need a real one. I also need to update the call sites that create these managers. A test should build two instances with different list types over one table and check that their cLogUniqueId values differ.